The hot-channels panel sometimes shows the wrong list. When several loads overlap, for example while the window is being resized or when the category changes quickly, each request runs to the end. Whichever reply arrives last fills the panel, so an older request for another category or row count can overwrite the newest one. A negative row count is also not rejected, so a panel shorter than its header still sends a request. Only the latest request should be able to fill the panel, and no request should go out when no row fits.

StartInitData in HotContent builds a new ChannelFactory on every call, hooks both handlers and calls GetChannelsByRankAsync(_hot_type, _yCount). Nothing remembers the earlier factory, so an earlier request that is still in flight can still raise its succeed event and fill the panel after a newer one. The guard before it returns only when _yCount == 0. A panel shorter than its header gives a negative count, and that count is sent as the number of channels to fetch.

I plan to keep the latest factory in a field, _channelFactory. After the new request has been started, I cancel the old factory if there is one, then store the new one. The null check covers the first call. Cancel is only called after the new request has been issued successfully. If the call throws, the catch path leaves the previous request in place and does not strand the panel with nothing loading. I prefer cancelling over having each succeed handler compare the sender against the current factory. That would mean editing both handlers, and the stale request would keep running. The guard I'm changing to _yCount <= 0.

The same cancel-the-previous-factory pattern is going into the sibling list content, so both panels behave alike. I still need to check how ChannelFactory.Cancel behaves after a request has already completed, and whether it raises the failed event. A test should start two loads with different _hot_type values, let the first reply arrive last, and assert that the panel shows the second. It should also show that a height which gives a negative row count sends no request.